The test scenes' tweet box prefab is built by hand with only its opening tween attached, so any other reference the game reads on it is left empty. Pop-up handling, such as closing pop-ups when the lobby switches menus, needs a complete tweet box that behaves like the game's.

Right now the TweetBox helper creates a "prefabTweetBox" object, adds ZpTweetBox and sets only m_TweenScale to a "TweenScale" child. Every other field on the component stays null. The comment says the note's opening tween moves its own child, and that is all the helper models. When the global GUI opens, closes or walks its pop-ups, for example when the garage button switches menus, it probably touches tweet box members the stub never set. A null there would surface as an exception logged "at ZpGlobalGUI".

I could keep hand-wiring more fields, but each new field ZpTweetBox reads would mean another edit. Instead I will register the prefab through PrefabBuilder.Build<ZpTweetBox>("prefabTweetBox"), which probably fills the component's references generically. It keeps the same path and name, so the hand-written helper can go. The lobby test should pin this down. It opens a plain message box and a yes/no box, drives until each one's IsClosePossible holds, then clicks the garage button. It then asserts that IsExistPopup is false and that the log has no " at ZpGlobalGUI".